HTTP downloads accept failed responses whenever the transfer is not a resume, so an error page can be saved as the file's content. Any non-200 status should fail the download, except 206 Partial Content, which is valid only when resuming.

There are two download paths. Each calls CheckResponse, then tests the status code with a three-way AND. The test is not-OK, and not-PartialContent, and resuming. Because resuming is one of the AND terms, the check only ever throws on a resumed transfer. On an ordinary download, a 404 or 500 that gets past CheckResponse goes straight on. The response body is then read as if it were the file. I still need to confirm what CheckResponse itself rejects. Still, the comment above the check says the intent is plain: 200 is always acceptable, and 206 is acceptable only when resuming. So the cause is a misplaced condition, not a missing feature.

I'll rewrite the condition so it throws when the status is not OK, unless it is PartialContent and resuming is true. I'll apply the same fix in both places, since the second path copies the first. One edge case now changes behaviour. A 206 on a non-resumed request will throw instead of being accepted, which is right because it would yield a truncated file. Tests should pin four cases. A non-resumed error status throws. A non-resumed 206 throws. A resumed 206 succeeds. A 200 succeeds whether or not the transfer is resuming.